In the Returns screen, the logic that recalculates the totals when a return item's Total changes is written twice: once inline in the handler for newly added items and once in a separate helper. The copies can drift apart. New items should be watched through the same single path.

When a ReturnItem is added to the collection, the CollectionChanged handler attaches its own PropertyChanged lambda. That lambda calls UpdateCalculatedProperties only when the property name is Total. A few lines further down, a helper method already attaches an equivalent lambda with the same Total check. So there are two copies of one rule, and only the inline copy carries the comment explaining why other properties are ignored. If someone changes the filter or the recalculation in one copy, items reaching the screen by the other route behave differently.

I'll have the add handler call WatchItemTotal(item) and move the comment into that helper, so the rule and its explanation sit in one place. I prefer this to deleting the helper and keeping the inline version, because the helper is probably also used where items are first loaded. The Sales screen has the same inline duplication, so I'll make the same change there. A test should add an item, change its Total and check that the sums update, then change some other property and check that nothing is recalculated.